The energy analysis integration and UI code refers to property kinds and unit sets that the converter library's enums do not define, for example the heat-exchanger area and temperature display conversions and unit sets such as SI and Metric. These references fail to build. The library should provide every property and unit-set name those callers use.

Today the property enum in the converts namespace stops at ToTemperature. The unit-set enum ends at HYSYSSimulator = 17. The heat-exchanger constraint code calls ValueConverter.Convert with PropertyEnum.HeExchConstraint_Area_Display, _Area_SetFromDisplay, _Temperature_Display and _Temperature_SetFromDisplay. Other callers probably use Cost, Dollar and SqrMeter, and unit sets such as Currency, Custom, EUGC, Energy, GramForcePerSquareCentimeter, Metric, MetricValueUnit and SI. I'm adding these as members: the properties at the end of the property enum, and the unit sets as 18 to 25. Giving them explicit values after 17 leaves the existing numbers unchanged, so stored or serialized values keep their meaning.

Without a matching *ValueUnit class, UnitValueFactory falls back to MW. I'll record that in a comment rather than pretend these sets convert properly. The callers also need explicit (double) casts on Convert results, and a sibling operation enum gains the dashboard operations. A test should check that the existing enum values are unchanged, and should probably cover what the factory returns for a new unit set.